When an activity receives an unregister intent from the push-notification flow, the handlers are swapped. A successful unregistration runs the error handler, and an unregistration error runs the success handler. The app reacts wrongly to both outcomes. Each event should reach its matching handler.

The branch that checks for the "UNREGISTER_EVENT" extra calls doOnUnregisteredError. The branch for "UNREGISTER_ERROR_EVENT" calls doOnUnregistered. The two calls are crossed. The register branches beside them pair each event with its matching handler by name, so this looks like a copy slip rather than intended behaviour. The fix is to swap the two calls. Each branch keeps passing the string from its own extra.

I'm not renaming the extras or restructuring the if/else chain, because the senders of these intents probably rely on those keys. I still need to check what each handler does with its string argument. A test should send an intent carrying only UNREGISTER_EVENT and check that doOnUnregistered runs. A second intent with only UNREGISTER_ERROR_EVENT should run doOnUnregisteredError, and neither intent should trigger the other handler.